When the local library folder box in the asset browser settings is cleared or given a malformed path, reading LocalLibraryFolder throws instead of returning the value. Validation never runs, so the user gets no error. A cleared or bad folder should be reported as a missing folder.

The LocalLibraryFolder getter tries to create the folder when it is missing. It swallows only IOException and UnauthorizedAccessException, so it still returns the path and lets validation report the problem. An empty string or a path with invalid characters probably makes the directory-creation call throw ArgumentException, and an unsupported format such as a stray colon throws NotSupportedException. Those escape the getter. Anything that binds to the property or validates it then fails instead of showing IDS_FOLDER_NOT_EXIST.

I'll catch ArgumentException and NotSupportedException next to the existing handlers. I'd rather not catch a bare Exception, because that would hide unrelated bugs. I'd also rather not pre-validate the path in the getter, because that would duplicate the checks the validator probably already does. I'll update the getter's comment to say that empty and malformed paths are tolerated too. A test should set LocalLibraryFolder to an empty string and assert that the indexer for "LocalLibraryFolder" returns IDS_FOLDER_NOT_EXIST.